The shared helpers in BasCommon that format reference ranges, one for lab items and one for drug-sensitivity breakpoints, carry a misspelling ("Bund" instead of "Bound"). This makes them harder to find and inconsistent with the Bound fields they format. Rename them to the correct spelling and keep every caller across the services and report builder working unchanged.

Today BasCommon exposes ToBundJson, which takes a List<MachineScopeBound>, and ToBundMediJson, which takes a List<BreakpointInfoV2> plus the dictionary of medicine result types. Both return an empty string when the list is null. In this service, the loop over listReportMediLog fills mediResultData.Bound through ToBundMediJson, and the loop over listGetReportItemResultLog fills itemResultData.Bound through ToBundJson. The only problem is the misspelled names. The behaviour is fine.

I'm renaming the two methods in place. I'm not adding correctly spelled wrappers beside the old names, because the callers belong to this solution and can all be updated together. The call sites I know of are this file, the report dataset builder in Interface.Utility, and three other service classes. I'll still search the solution for any remaining "ToBund" reference, including strings or reflection, because a miss there would break the build or fail at runtime. Arguments, deserialization and the null-bound short-circuit all stay as they are. A test should pin that the renamed ToBoundJson and ToBoundMediJson return the same strings as before for a sample bound, and "" for null.